The main server form is cluttered with explicit casts of the current Data Store and Data Share to DorraNo.DataPack every time it reads Dirty or ItemCount, or hands them to the create routines. The casts make the code noisy and suggest the properties can't be used directly. The Help menu's date-format item is also named HelpSetDataFormat, which misspells "Date" and breaks the MenuItem naming every other item follows. Both should be tidied so the form reads cleanly and consistently, with no change in what the user sees or how the menus behave.

Right now the form reaches through Data.CurrentDataStore and Data.CurrentDataShare with a cast to DorraNo.DataPack almost every time it touches them. Main_FormClosing and the Exit path cast before reading Dirty. The Share and Store create handlers cast before calling DataShare.CreateDataShare and DataStore.CreateDataStore. Every Store MouseEnter handler that shows the item count casts before reading ItemCount for the status bar. Even the comment above the FormClosing check says the cast is what exposes Dirty, and the StoreMenuItem_DropDownOpening comment talks about the MouseEnter handlers casting.

Dropping the casts only compiles if the declared types of CurrentDataStore and CurrentDataShare already expose Dirty and ItemCount. They must also convert implicitly to the DataPack parameter that the two create methods take. I expect they derive from DataPack, which would make every cast a plain upcast that does nothing at runtime. I still need to confirm that in the Data class and the store and share types before I touch this file. If they don't derive from DataPack, the cleanup belongs there first. Once that holds, the upcast is redundant and I'd rather remove it than wrap it in a helper or property, because a helper would hide the same redundancy instead of removing it. The two comments that mention the cast get reworded so they describe reading the property directly, keeping their point about when the prompt appears and why the MouseEnter handlers depend on enablement.

Null handling stays as it is. Casting a null reference to a reference type gives null, so removing the cast changes nothing there. FormClosing and Exit still check for null before reading Dirty, so SaveChanges stays true and CloseAll is asked to save. The MouseEnter handlers still dereference CurrentDataStore without a check and still depend on StoreMenuItem_DropDownOpening enabling those items only while a Data Store is current. The create handlers pass whatever is current, null included, exactly as before. The Exit path comment already says its logic must stay in step with Main_FormClosing, so I change both conditions the same way.

The second piece is the Help item. HelpSetDataFormat becomes HelpSetDateFormatMenuItem, and its handlers become HelpSetDateFormatMenuItem_Click and HelpSetDateFormatMenuItem_MouseEnter, matching the other Help items. The handler bodies stay as they are: Click still calls Help.SetDateFormat and MouseEnter sets the same status text. That text and the tooltip still say "Data Format", and I'm leaving them alone here.

A rename here has to go through the designer file in the same change, or the form won't build. That covers the field declaration, the instantiation, the HelpMenu DropDownItems AddRange entry, the Name string, and both event subscriptions. Size, Text and ToolTipText keep their values. The Name string also changes, so I should search for anything that looks the item up by name. Probably nothing does, but it is worth a quick check.

Nothing here should change behaviour, so tests should pin down that it stayed the same. Closing the form or using Exit with a dirty store must still show the save prompt, and with a clean store or none it must not. Hovering the Store items with a store loaded must still show the right item count. Creating a share or store from the current share or store must still work. The Set / Change Date Format item must still be in the Help menu in the same position, open the date format setting when clicked, and show its status text on hover.